When a hosted game stops broadcasting, it stays in the main menu's server list. This is most visible when it was the only game on the network. Players can then see and pick a game that no longer exists. A game that stops broadcasting should drop off the list after a while and reappear when it broadcasts again. The server-list test should check both.

In NetworkGameFinder, searchLoop runs every 5000 ms. Its loop over FoundGames, which drops any entry whose IsOld is true from m_foundGames, sits inside the block that handles received packets. The comment on the 5000 ms interval says stale games are pruned only while packets keep arriving. So when the last broadcaster goes quiet, nothing arrives, the prune never runs, and the stale entry stays for good. The narrowest fix is to move that foreach out of the receive handling so it runs on every searchLoop pass. I would rather do that than add a second timer or prune inside the FoundGames getter. FoundGames already returns an array copy, so removing from the dictionary while iterating stays fine. Only the loop comment needs rewording.

The test should pin down the full cycle. I keep the server GameObject so I can destroy its NetworkGameBroadcaster. Then I wait for "Orbit" to vanish from ServerList, add a fresh broadcaster with the same address, and wait for the entry to come back. I fold the polling into a helper that takes the expected visibility, so both directions share the UpdateServerList loop. Removal has to wait for IsOld plus up to one loop interval, so I raise the RunUntil bound from 10 to 20. Whether that is enough margin probably depends on the IsOld threshold, which I still need to check.